On a touch device the boy can't be controlled. His legs only respond to the Q and W keys. A touch on one half of the screen should work like holding that side's key. It should lift the matching leg while the touch lasts and let the leg fall when the touch ends, so the level can be played on phones.

Update in Player currently reads only the keyboard. GetKeyDown on Q or W sets Rightup or Leftup. Holding the key calls RightLegUp or LeftLegUp, and GetKeyUp calls RightLegDown or LeftLegDown. I want touch to go through the same path instead of duplicating the leg logic. So I'll OR a touch flag into each condition. A held flag (TouchRightpress or TouchLeftpress) stands in for both GetKeyDown and GetKey, and a release flag (TouchRightUp or TouchLeftUp) stands in for GetKeyUp. The flags are probably set by PressDown and PressUp handlers on the player. Those take a screen position and decide the half, and they still need to be written. A key-up event lasts one frame, but my release flag stays set. So I clear it inside its branch, or the leg would keep falling every frame. One side effect is that Rightup or Leftup gets set again every frame while a touch is held, not only on the first frame. I think that's harmless, but I need to check.

A test should press at a point just on each side of the midpoint, for example x 584 against 585 at y 300. It should then assert that only the matching thigh rises above zero and the other stays at -50. After release, the lifted thigh should settle back near -50 and the boy should have moved forward.